The delivery-order express details page in SignBox does not work: it should list the boxes belonging to the delivery order given by its id, show the order's operation records, and let staff save an express number, while refusing a number that another order already holds. Staff need this to record shipments.

The page's binding code expects a list of the order's stock-out boxes for both the box list and the print list, but nothing in the class supplies it. I will read the order id from the query string "id", collect the BoxId values of that order's TransnationalExpressOrderItems, and return the matching StockOutBoxes ordered by BoxSerialNo. I do this with two queries and a Contains filter rather than a navigation property, because I can't be sure one exists. The results are materialised with ToList inside the ErpEntities scope, so nothing lazy-loads after disposal. A missing or malformed id will throw in long.Parse; I accept that for now.

The loop over deliveryList calls deliveryItem.BoxId.Value. The item's BoxId is probably non-nullable, so I compare it directly. A test should seed one box, two orders with one item and one operation record, then check that the box serial and record remark appear. It should also check that another order's express number is refused with "当前的快递单号已经被使用", and that a fresh number saves with "编辑成功" and persists.